Two bugs in the DOL expansion of dereferenced accesses produce wrong code. Storing a dereferenced source into a DIo array builds its pointer from the destination identifier instead of the source. Also, a dereference chain whose remaining offset is zero never loads the final pointer state, so the final access is built on a stale value. Both should produce correct loads.

In StoreDrefToDIoArray the first step builds srcPointer through NewPtrIndirectAccess, but it passes destIdent. The name and the rest of the routine make clear this is meant to be the indirect access through the source, so the copy reads from the wrong place. The fix is to pass srcIdent. I should still check the later uses of srcPointer and destIdent in that method to confirm nothing else swapped the two to compensate.

In the deref-chain expansion, the final CreateADDOFF(derefState1, derefState0, offset) is emitted only when accessOffset is nonzero. The comment there says the zero case builds on derefState1 "as it stands", but derefState1 is never set from the last dereferenced pointer, so NewPtrIndirectAccess(derefState1, true) reads whatever it last held. I could try to build the access on derefState0 directly in that case, but then the two cases would build on different states. The simplest correct fix is to always emit the ADDOFF, with 0 when no offset remains, and to rewrite the comment to match. Tests should cover a chain with zero trailing offset and a nonzero one, plus a DIo-array store from a deref source whose identifier differs from the destination's.